The gem upgrade panel works, but its code is hard to read and review. Listener hookup wraps every handler in explicit delegate boilerplate. Model lookups carry casts that look redundant. Locals have meaningless names like `model2`, `data2` and `num`. The cost label is built through object-array concatenation. Magic numbers such as the placeholder item id and the item-use packet id appear in hex, so they are hard to recognise. I want the panel rewritten in plain, idiomatic form, with no change to what the player sees or what is sent to the server. The item-use screen should write the same packet id the same way.

Today `GemLevelUp` subscribes in `show` to three `ItemModel` events: `REFRESH_ITEM`, `LEVEL_UP_SUCCESS` and `LEVEL_UP_FAIL`. It unsubscribes in `hide`, building each handler with an explicit `new KEventDispatcher<string>.CallBack(...)`. `refresh` fetches `PlayerBasicInfoModel` and `ItemModel` through `GetModel<T>()` followed by an `as` cast. It builds `costLabel.text` with `string.Concat(new object[] {...})`. `onLevelUpSuc` stores a placeholder instance id written as `0x1869f`, and the upgrade request goes out with `sendProto(0xbb9, use)`. All of this works. It just reads poorly, and the names `model2`, `data2` and `num` hide what each value means.

For the listeners, I pass the method groups directly. C# converts a method group to the parameter's delegate type. Removal still works the same way, because delegates compare equal on target and method. That is exactly what the existing comment in `hide` relies on, so the comment stays true. Add and remove remain symmetric, with one call of each per event.

The casts are the part I need to check rather than assume. Dropping `as PlayerBasicInfoModel` and `as ItemModel` is only correct if `GetModel<T>()` returns `T` itself. It probably does, given the generic argument. If it instead returns a base model type, the compiler will reject the assignments and I will have to keep the casts. So I look at `ModelManager.GetModel` before relying on this. The same applies to the chained `getItemInfo` call in the refresh handler.

For the label, I replace the object-array `Concat` with ordinary `+` concatenation. The result is the same text: integers are formatted the same way, and a null operand becomes an empty string in both forms. The two branches stay as they are. If the cost item is null, only the coin line is shown. Otherwise the item name, the required count and the owned count follow. I rename `data2` to `costItem`, `model2` to `itemModel`, and `num` to `gemId` so those lines explain themselves. The text itself, including the Chinese wording, stays character for character.

For the numbers, `0x1869f` is 99999 and `0xbb9` is 3001, so I write them in decimal. I considered pulling them into named constants. The opcode, however, is also sent from `ToolUse`, and a shared opcode belongs with whatever packet-id registry the project has, which I have not settled on. So for now I write the literal as 3001 in both places, which keeps the two senders visibly identical. Changing only this file would leave `ToolUse` with the hex form of the same packet, which is exactly the mismatch that makes people wonder whether they differ.

A test should pin down that behaviour is unchanged. It should check the following:
- With a coin-only upgrade, `costLabel.text` equals "金币" plus the cost, "(当前拥有：", the coin count and ")\n".
- With an item cost, the item name, count and owned amount are appended in the same order as before.
- After `show` then `hide`, firing the three events no longer reaches the panel, which proves the removal still matches the added delegates.
- `onLevelUpSuc` sets `itemInfo.id` to 99999 with count 1.
- The upgrade and tool-use paths both call `sendProto` with 3001.